In MalletActivator, the two arrays of mallets found by tag are named malletsA and malletsB, which tells a reader nothing about which group is which. They should be named after the tags they hold, "Mallet" and "SeparatedMallet", so the caching loops read clearly without checking the lookups. Behaviour must stay the same.

Right now the method fetches objects tagged "Mallet" into malletsA and objects tagged "SeparatedMallet" into malletsB. It then runs two foreach loops that add each object to the _mallets cache, keyed by GetInstanceID. An ArgumentException from a duplicate key is caught, so each instance keeps a single entry across toggles. The letters A and B don't say which tag each array came from, so the loops only make sense if you scroll back up. The plain fix is to rename them to joinedMallets and separatedMallets, which follow the tags.

This is only a rename. The tags, the order of the loops, the duplicate-key handling and the cache contents all stay as they are. There's no reason to merge the two loops or restructure anything. The other usages are the two loops, and both get the new names. Nothing new needs testing. A compile plus the existing toggle behaviour should show that both mallet groups are still cached and found after they've been hidden.